Scrolling the mouse wheel over the graph sometimes zooms the map view instead of the graph. The wheel should always zoom whichever view is actually under the mouse pointer, so zooming goes where the user is looking.

Form_MouseWheel picks the view to zoom by passing a point to MouseWithinMap. Today that point is built from e.X and e.Y and converted with the form's PointToScreen. The wheel event's coordinates probably do not reliably match the pointer's real place in the form's client area, for example when the event comes from another control. So the converted point can land in the map when the pointer is over the graph. The control's MousePosition is already in screen coordinates and is exactly what MouseWithinMap needs, so I use it directly and skip the event's X and Y. The GraphView fallback branch stays as it is.

In the graph test I put Cursor.Position at the centre of Graph. I then raise Form_MouseWheel with X and Y set to 0, which are meaningless coordinates, and a delta of 120. The test asserts that View's ZoomFactor becomes 2.0 and that MapView's ZoomFactor stays at 1.0. That pins down that the pointer, not the event's coordinates, chooses the view.